When a game started from the main menu ends, the end-of-game map does not reliably come up on its own or take keyboard input, so a keyboard player cannot pick a land and carry on. The pause menu should likewise open with Escape and close again on Continue. Both flows should work from the keyboard alone, and tests should drive them through real key presses.

Today the land tests reach the end map by calling map.OnButtonAction() directly. That skips input entirely, so nothing checks that a player can actually use the map. The map is built as a child of the main menu, with its own CanvasGroup. After a game ends, the menu's group is switched off, and the map probably inherits that state and ends up hidden or non-interactive. The narrow fix for that is to let the map's group ignore its parents, so it shows alone. That beats re-enabling the whole menu, which would bring its buttons back behind the map. How the map and pause menu pick up keys probably also needs a look, since the game begun from the menu is the path that goes wrong.

The tests should drive everything through Press. In the menu-started game, I end the game with Game.Result.Lost and run the engine for 9 seconds so the map has time to appear. Then I press DownArrow and Return, and expect a fresh game in which the earlier player is destroyed and currentLand is Land.Two. In the win test, Return replaces the direct OnButtonAction() call. Before the game ends, I press Escape and then Return, and assert that menuState goes back to None. That pins down that the pause menu opens and that Continue closes it.